The spreadsheet UI tests drive the form by calling private event handlers directly, such as the CellClick and CellDoubleClick handlers or checkBoxMarkColumnRange_Click. That skips the order in which real mouse input arrives. Bugs then go unseen, for example the range marking that runs before the grid sets its own selection under Mono. Tests should press the mouse at a point on a control, the way a user does.

The test helper class can already show a dialog and pump events. Beyond that, the tests invoke form handlers by name with hand-built event args. This never exercises what the windowing system sends. Under Mono, CellClick fires on mouse-down, so a hand call can't reveal an ordering problem. Synthetic calls also miss which child control actually sits under the pointer, such as a grid's scroll bar or a picture box.

I'll add a helper that takes a control, a point in its client coordinates and a click count. It moves Cursor.Position to the matching screen point. Then it walks GetChildAtPoint, skipping invisible children, down to the deepest control there, and feeds that control's WndProc, reached by reflection, a button-down and a button-up message. The first click of a double-click is a plain down, the second is a double-click-down. The coordinates are packed into lParam relative to the target. Application.DoEvents runs after each click so that any BeginInvoke'd work, like the deferred range marking, gets to run. Tests should pin down several things: clicking the filter cell, stepping with double-clicks, and range selection landing on rows 2 to 5.